In the album story list, every non-default story shows the lock icon, even when the player has bought it. Purchased stories look locked despite their button sprite and name color showing them as unlocked. The lock icon should appear only on stories that are still locked.

Right now the setup method sets m_IsLock to !_isBuy. It then uses (m_IsLock && !_isDefaultStory) to choose between LOCK_BTN_SPRITE and UNLOCK_BTN_SPRITE and to pick the name label color from btnColor. The lockObject visibility does not follow that rule. It depends only on !_isDefaultStory, so a bought, non-default story keeps its lock overlay while its sprite and color already say it is unlocked.

The fix is to give lockObject the same condition as the sprite and color, m_IsLock && !_isDefaultStory, so all three locked-state visuals agree. I could store that expression in a local to share it, but a one-expression change is enough here. The cases to check are: a default story never shows the lock, whether or not it is bought; a bought non-default story hides it; an unbought non-default story shows it. If these units are reused in a pooled list, the item must also be re-initialized when the purchase state changes. That is worth checking, though it is outside this method.